Several test classes each keep their own copy of the window-manager accessor and of the quiz helpers that wait for a question and click a right or wrong answer. The copies have already drifted: they wait in different ways and not all of them wait before clicking. I want one shared way for any test to reach the windows and answer the quiz, so every test behaves the same.

Right now the result tests, the quiz tests and the framework tests each define a private `Windows` property over `JSingleton<DtWindowManager>.Instance`. The result tests' `Answer` waits through `Play.Until` with a limit of 10 for `Lock_QuestButtons` to go inactive, then clicks. The quiz tests split this into `Ready`, a hand-written loop that fails after 300 frames, and an `Answer` that clicks without waiting. The rule for picking an answer button is the same in both: the first active button whose `TextValue` equals, or does not equal, `CurrentQuest.Answer`. I'll move all of this into the shared `Play` helper, next to `Until`. That means a public `Windows`, a `QuizReady` built on `Until`, and an `Answer` that calls `QuizReady` first and returns the index of the button it clicked.

Waiting inside `Answer` is the safer default, and the quiz tests that already call `QuizReady` just wait for no time. The 300-frame limit gives way to `Until`'s timeout, so I want to check that 10 is still long enough. If no button matches, `FindIndex` returns -1 and the click targets `Answer-1`, so that case should fail loudly. Every caller then switches to `Play.Windows`, `Play.Answer` and `Play.QuizReady`. The unused `System` and `Zensator` usings go from those files, and the helper file picks up `Zensator`. The existing quiz and result tests already pin the behaviour down: the gold and combo counts, the wrong-answer keys and the notebook pages must stay as they are.